The test classes each carry their own copy of the local ap601 connection string and their own Guid-slicing expression for making unique row keys. Repeated boilerplate drifts apart and is tedious to change. The connection and key-making should live once and be shared by every test class.

Right now DataAccessTests declares its own PG constant with the ODBC string for the local ap601 database. It builds msKey as "T" followed by the first 12 characters of a new Guid in "N" format. RecordTests and ModuleTests do the same, and PrintTests slices Guids with prefixes like "P" and "Prn". I'm putting a public PG constant and a Tag(prefix, length) helper in the AppHarness module. Because it's a module, its members are visible without qualification, so this class can simply drop its own constant. FitsConnection(PG) then picks up the shared one.

msKey becomes Tag("T", 12). That yields the same shape of key as before, so the cleanup in Dispose, which deletes by msKey, works as it did. This class opens no windows, so it doesn't need to inherit the UI test base that clears queued answers. Nothing new needs testing. The existing tests passing against the shared string is the check.